The pane event code in this class is very hard to follow. The fields that hold subscribers for the navigation pane show, hide and minimize events and the reading pane show event have short letter names such as al, aj, ak and an. Nothing says which event each one belongs to, so every raise site has to be traced back by hand. Other parts of the same class already use descriptive names for these handlers. I want these raise sites to read clearly, with no change to when handlers run or how their exceptions are treated.

Right now every raise site in this part of the class checks a field such as al, aj, ak or an for null. If a subscriber is there, it builds the event args inside a using block and calls the delegate inside an OBDELIXEventRaising scope with EventOptions.LockRegionState. Some sites wrap the call in a try/catch and log the exception, so the forms below are still shown. The second show path and the second and third hide paths let the exception reach the caller, as the comments say. All of that works. The trouble is that a reader has to work out that al is the navigation pane show handler, aj the hide handler, ak the minimize handler and an the reading pane show handler.

The cause is only the naming. These backing fields sit behind event accessors elsewhere in the class. Those accessors use a CompareExchange loop on ref this.af, this.ag and so on, and they have the same letter-name problem. The same pattern shows up in the error raise through at and in the to-do bar and reading pane hide raises through ap, aq, ar and am. So the fix has to cover the whole class, not just this file. Otherwise half the raise sites use readable names and the other half still use letters.

I will rename the backing fields at their declarations and update every use. The event accessors, the raise sites here and the raise sites in the sibling partial files all change together. I considered a narrower option: point the new names at the old fields with a property, or keep both names. I am not doing that. It would leave two ways to reach the same delegate, and the CompareExchange accessors need a real field to take by ref. One field per event with a clear name is simpler.

One thing needs care. A block of private fields with exactly the target names already exists: navigationPaneShowHandler, navigationPaneHideHandler, readingPaneShowHandler, errorHandler, todoBarShowHandler and others. Those fields are probably never assigned, since the accessors write to the letter-named fields. Once the real fields carry those names, that block would declare the same members twice in one class, so it has to be deleted. Before deleting it, I need to check that nothing else assigns or reads those fields. If something does, it is currently reading a field that is always null, and after the rename it would start seeing real subscribers. That is a behaviour change I want to catch on purpose.

The rename must not change behaviour. The null checks, the event args passed to each constructor, the event name strings given to OBDELIXEventRaising, LockRegionState, and the choice of which paths catch and which let exceptions through all stay as they are. I will not restructure anything while renaming, so the change stays easy to check against the current behaviour.

Most of the checking is the compiler. Any missed use of a letter name, or any leftover duplicate declaration, will fail the build. Beyond that, a test should subscribe to each pane event through its public event, raise the matching path, and confirm that exactly that handler runs, once. This catches two fields swapped during the rename. It should also confirm that unsubscribing the only handler means nothing is called. Finally, it should pin the exception split: a throwing subscriber on the DoOutlookBarShow path is logged and the forms are still shown, while the same subscriber on the other show path throws to the caller.